The campaign condition checks for world types (condition codes 14 through 19) still test against the older, season-based world type values. The rest of the codebase is moving off the shared master enum to types owned by each model. These checks need to match worlds by the world model's own type categories so campaigns keep applying to the intended worlds.

In InfoCampaignUnitModel, the condition switch maps codes 14–19 to masterWorld.IsType calls that take MasterEnum.WorldType values: SEASONEX, SEASONLIMITED, SEASONLIMITED_SPECIAL, SEASONSR, SEASONSR_SPECIAL and SEASONSRLEILIA. Other call sites are dropping the central MasterEnum in favour of local definitions. The home banner now uses InfoHomeBannerPlaceType and GameDefine OS ids. The dungeon lists now use InfoCampaignMultiType.ApRate. So IsType probably now expects MasterWorldModel.DefineType, and I repoint each case at it. In order, 14 through 19 become NORMAL, SPECIAL, TOWER, LONG, MULTI and NORMAL_EX. I keep the switch shape and the result assignments as they are and change only the type argument.

The mapping is by code position, not by name, and the old names do not clearly match the new ones. So I need to confirm against the master data that codes 14–19 really mean those world kinds, and that IsType compares the way I expect. Any other callers of IsType that still pass MasterEnum.WorldType also need updating. A test should check that each condition code from 14 to 19 returns true only for a world of its matching DefineType and false for the others.